The statistics screen can't be reached in play: the StatisticsButton on the info panel doesn't open it, and its ShareButton does nothing. Players should be able to open the screen, read their totals, and share them, which sends their best records to the server.

In this Scene setup, menu buttons are wired to their panels with Opens, for example m_DailyBossBtn opening the daily boss panel. Afterwards a loop gives each hidden panel that has been made and has no CloseParentBG yet one on its CloseButton. AllStatistics has no wiring, so StatisticsButton and ShareButton stay inert. I'll add Opens for the button found under ui.m_info.transform. I'll also add an OnClick that routes AllStatistics' ShareButton to its OnShareClick method, the same way other buttons get bound here. That keeps all the wiring in one place, rather than attaching handlers inside the panel itself.

Sharing reports values such as TopLevel, and those have to reflect the best records. So BeforeReportBattle needs to write MaxLevel, MaxCoin and MaxPetLv back into the save, not just send the max values to the server. Whether AllStatistics is in Hidden, and so gets a close button, still needs checking.

A test should cover several things. The screen opens and shows the kill, boss, touch, level and crit totals. Sharing writes "TopLevel:1,petcount:0,touchattack:0" to the server file. Closing the panel hides it again.